The GF browser window currently pops up a string of single-letter message boxes ("c", "d", "e" and so on) every time it opens. They look like leftover debugging, and the user has to click through each one before the page appears. When no usable WebView2 runtime is found, the window just stays blank with no explanation. The window should open straight to the page with no stray popups. When the runtime cannot be started, it should show one message with the real error, using the window title as the caption. Closing the window should also release the browser control in both cases.

Right now InitializeBrowserControl and WebView_CoreWebView2InitializationCompleted are full of MessageBox.Show calls with single letters, from "c" through "p". The only purpose is to trace how far startup gets. Each call blocks the window until someone closes the box. The failed-initialization branch also shows one ("h") before it returns. The whole startup sits inside a try whose catch is empty. If GetAvailableBrowserVersionString throws because no runtime is installed, or if environment creation or EnsureCoreWebView2Async fails, the exception is thrown away. The form stays empty and nobody knows why.

I'm removing all the letter boxes and keeping the control flow exactly as it is. The catch will capture the exception and show ex.Message with the form's Text as the caption. Rethrowing is not an option: this is an async void method, so no caller exists to catch it, and the exception would end the application. The sibling browser form is being changed the same way, to show its own errors instead of using throw ex, so both forms will report failures identically.

There is also a disposal gap. webView2 is added to Controls only after EnsureCoreWebView2Async succeeds. When startup fails, the control is never a child of the form, so base.Dispose never reaches it. I'll dispose it explicitly in Dispose when disposing is true. In the success case the control is also in Controls and will be disposed a second time by the base class. Control.Dispose probably tolerates a repeat call, but I want to confirm that. The other browser form needs the same fix for its webView field.

The tests should pin down both outcomes. The existing test harness closes every message box while a window runs. I'll have it record each box's caption. The success-path test can then assert that no boxes appeared, and the leftover debug popups would make that assertion fail. For the failure path, I'll point WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at a fresh empty temp folder, which should make runtime startup fail. The test then checks that exactly one box appears, captioned with the form's title, and that the form ends up with no controls. It has to reset the variable and delete the folder in a finally block.